The connector-editing code in the Drawio tools is hard to read because several locals have meaningless names. There is a flag `b` that records whether the start jack already leads to a jump source, and a pair `x_`, `y_` that holds a port's position while it snaps to the grid. In another tool, `tempJack` stands for the jack at a connector's other end. Give these locals descriptive names so the logic reads on its own. Behaviour must stay exactly the same.

While a connector is being dragged, the code scans `beginJack.conns` for any connection whose `dstJack.Parent` is a `JumpSrcShape`, and sets `b` when it finds one. That flag then feeds `canCreateJump` together with the empty-space check and the `JumpDstShape` check. A one-letter name makes that condition hard to follow. `hasJump` says what it means, so the condition now reads as prose: no shape under the pointer, no existing jump, and a start jack that is not on a jump destination. In the grid-snap branch, `GetSizePort(id, gs)` returns the port's coordinates relative to the grid step. The names `x_` and `y_` look like scratch variables and risk confusion with the `x`, `y` pointer coordinates used elsewhere in the file. `portX` and `portY` tie them to the port. The sibling tool's `tempJack` becomes `otherJack`, which matches the comment about the shape at the connector's other end.

This is purely a rename. I keep every expression intact, including the rounding rule that subtracts the offset below `half` and adds `gs` minus the offset otherwise, and the break in the loop. The only risk is missing an occurrence or shadowing another identifier. I need to confirm that `hasJump`, `portX`, `portY` and `otherJack` are not already declared in those scopes. No new test is needed; existing tests of jump creation and grid snapping should pass unchanged.